The business logic and view models in OrderCentral.Xamarin are hard to read. Local variables carry cryptic or misleading names. In the double-tap check, the formatted quantity and price text is a one-letter variable. Elsewhere there is a culture held in a variable called e, a barcode called rowNro, and a constructor parameter misspelled "quanity". The quantity increment also goes through a needless temporary. This is cleanup for readability only. Every check, prompt and quantity update must behave exactly as it does now.

In the double-tap check, the quantity is formatted with "#.###" into a variable named t, and the loop compares each character with the next to set foundDuplicates. Then t is reset to null and reused for the price. A LabelRow or InventoryRow with a price gets the price formatted with "#.##". Without a price it gets "". Order rows leave t null, so string.IsNullOrEmpty returns true before the second duplicate scan. Because t is one letter, it is easy to lose track of which string the loop is scanning. I'll rename it to text everywhere it appears, including the comment that talks about it staying null. I keep the single reused variable rather than splitting it into separate quantity and price strings, so the null/empty early return works exactly as it does today. The loop bounds (i < Length - 1) and the comparisons stay as they are.

IncreaseQuantity copies Quantity into q and then assigns q + increaseBy. A compound += does the same read-add-write on the property with less noise. It still calls the getter once and the setter once.

The same kind of tidy-up belongs in the view models. In the message list, the CultureInfo variable e becomes ci. In the inventory/label list, rowNro becomes barcode, since it is passed into the barcode slot. In OrderListItemViewModel, the quanity parameter is corrected to quantity, and value2 in the StrQuantity setter becomes quantity. The explicit (Double) cast can go because int converts to double implicitly. Other call sites probably pass that constructor argument by position, but a named-argument caller would break, so I need to check for one. Existing tests should still pass unchanged. The key cases are a repeated digit in the quantity, a price like 2.55, a null price, and an order row skipping the price check.